When a user opens a catalog in the catalog editor, the editor reads every catalog stored in the catalog database, not just the one that was picked. The shipped database holds several catalogs that share it, so opening EN13508-2 also brings in the others along with their codes and dependent rows. The editor should load only the chosen catalog, plus the codes and other rows that belong to it or to its codes. Otherwise users see and edit data from catalogs they did not open, and the code counts shown are wrong.

Today LoadFromDatabase takes a catalogKey but ignores it. Its own summary says it reads every table of the catalog database into the set. Because several catalogs share the shipped database, the editor's CATALOG table ends up holding all of them, and BaseCode and every table that references a catalog or a code are loaded for all of them too. The editor tests never catch this. They click buttonOpenCatalog_Click without picking an entry, so whatever the open dialog selects by default gets loaded, and nothing checks how many catalog rows come back.

My plan is to keep the bulk read and filter the set afterwards. I could instead push a WHERE clause into each table's query, but that would mean knowing every table's join path ahead of time. Filtering after the read can work generically. When catalogKey is non-empty and a CATALOG table exists, I drop the catalog rows whose CDIR_Key or CTL_Key (whichever columns exist) doesn't match the key, ignoring case. A helper, KeepRows, then removes rows in any table whose column ending in "_Catalog_REF" or "_Catalog_FK" names a CTL_PK that is no longer present. I run it again for BASECODE's BC_PK against "_BaseCode_REF" columns, which cascades to the rows that hang on codes.

There are some edge cases. A null or empty key keeps the old behaviour of loading everything. Null reference values are left alone, so rows without a parent survive. Keys are compared as strings with Convert.ToString, so the numeric or string type of a key shouldn't matter. Tables that lack the key column are skipped. The filtering runs before RemoveEmptyRows, and the summary needs updating to describe the new behaviour.

The tests need to actually choose an entry. I'll add a Choose helper that walks the open dialog's m_list until the dialog's CatalogDirectory satisfies a predicate. The first open then picks EN13508-2 and asserts that Catalogs(form) has exactly one row, with CDIR_Key "EN13508-2", and that codes were still loaded. The save-and-reopen test picks the new catalog by CDIR_PK so that the row lookup stays valid.